When a user picks a device from the add menu and then cancels the connection dialog, the add ends silently. Listeners that got DeviceAddBegin never get a matching DeviceAddEnd, so anything waiting on the end of the add is left hanging. A cancelled add should end with a DeviceAddEnd that reports failure.

Today the MenuManager add handler returns early when the device comes back null, which is what happens when the connection dialog is cancelled. The comment at that spot admits the gap: a DeviceAddBegin listener gets no matching end event. Any UI state or bookkeeping tied to begin/end pairing is left stuck. I'll raise DeviceAddEnd with a DeviceAddEventArgs that has no device, the menu item's text, and false for success, and then return. I'm not treating a null device as an exception or skipping the begin event. A cancel is an ordinary outcome, and reporting it as a failed end keeps the pairing whole while the event's contract stays the same.

The test subscribes to DeviceAddEnd and starts a WinForms timer that closes any modal form once it appears, which stands in for the cancel. It then calls OnAddDeviceItemClick with a menu item tagged with the test device type. It asserts that an end event arrived and that Success is false. The timer and handler must be cleaned up afterwards so other tests aren't affected.